With no network, clicking the toolbar's account button should bring up the program's error alert offering Try Again and Cancel. Today that alert does not reliably appear in front of the user, so an offline user gets no explanation and no way to retry.

The no-network path builds an AlertArguments with AlertStyle.Error, a primary "TryAgainBtn" button returning 1 and a secondary cancel button returning 2. It then awaits _contentViewController.DisplayAlert. When the account button is pressed from the toolbar, that field is probably unset or points at a controller that is not the one on screen, so the alert has nowhere sensible to show. I will present it through ViewController instead, which is probably the controller actually hosting the window's content.

I could assign _contentViewController earlier, but a stored reference can go stale as the content changes. Reading ViewController at the moment of display avoids that. I still need to check the other uses of _contentViewController in this file to see whether they share the same fault.

The handling after the await stays as it is: a null result or a value of 2 falls through, and 1 retries. The new toolbar sign-in test should pin this down. It drops the main thread into a network namespace of its own, clicks the account button, and expects the alert's title to show.